The sync helper that pulls data from the back office no longer builds against the reorganised model layer. The states for scheduled data receipts now live in the system-registration models under a new name, and the waiting state is now called "in wait". The old Venda model namespace is no longer needed here. The helper's bare references to the main form have also become unreliable, probably ambiguous. I want the helper to compile again and behave exactly as before: the same pending schedules are picked up, and the main form is still the owner of every sync dialog.

Right now the helper reads the pending scheduled receipts with a Dapper query through entityManager.Connection.Query<DadosAgendamentoModel>. It passes two parameters: Estado, taken as the int value of SistemaRecebimentoDadosAgendamentoEnumEstado.Aguardando, and DataHora, set to DateTime.Now. Many convenience overloads sit on top of that: Receive, ReceiveWithoutThrowException, Send and the private Send that calls SendAct. Each one leaves out the owner form and passes the bare FrmMain, which the using static on PelnoDex.PDV.Sistema.Global brings in.

The model reorganisation breaks this in two ways. First, the state enum for scheduled receipts now lives in the Cadastros.Sistema model namespace as RecebimentoDadosAgendamentoEstadoEnum, and its waiting member is named EmEspera. So the helper needs that namespace imported and the query parameter switched to the new member. The Operacoes.Venda using probably has nothing left to resolve in this file, so I'll drop it rather than keep a dead import. Before I do, I still need to confirm nothing else in the file relies on it.

Second, the bare FrmMain. Once the Sistema models are imported, the simple name probably no longer resolves cleanly to Global.FrmMain, most likely because of a clash with something brought in by the new import. I could rely on the using static and rename or alias whatever collides. That would reach into other projects for a problem that is local to this helper. The other choice is to write the fully qualified PDV.Sistema.Global.FrmMain at each call site, which reads without ambiguity inside the PelnoDex.PDV.Helpers namespace. That fits what is happening in the comanda helper, where the same FrmMain references are being qualified the same way, and the new identification forms reach the main form as Global.FrmMain. I'll qualify every overload that defaults the owner: both ReceiveWithoutThrowException forwarders, the void Receive, both generic Receive forwarders, both Send<T> overloads and the private void Send. That way no unqualified reference is left to break later. These are only owner lookups, so the meaning does not change.

The edge case that matters is the enum value. The query sends Estado as an int and compares it against whatever the schedule table stores. If EmEspera does not have the same numeric value that Aguardando had, the query quietly returns no pending schedules, or the wrong ones. The compiler will not catch that. I need to check the new enum's definition, and also whatever writes the state column, before trusting the rename. The DataHora parameter and the ordering by cAgendamento stay as they are.

Other code needs a look too. Any other place in the project that uses the old enum name will fail the same way, and other helpers that import Global statically may hit the same FrmMain ambiguity. The comanda helper is already part of the same effort. Its ReceiveComandas call now passes the online-check flag explicitly, and I should make sure that still matches one of the ReceiveWithoutThrowException overloads with an owner here.

A test should check that a schedule stored in the waiting state, with a date that DataHora = DateTime.Now lets through, is still returned by the agendamento query, and that schedules in other states are not. It should also check that the owner-less Receive and Send overloads hand the main form to the owner-taking versions. Beyond that, a clean build of the helpers project is the main check for the namespace and qualification work.